The test host's main city bar does not match the real layout. The PVP, campaign and bounty buttons (system buttons 15, 16 and 18) can be clicked straight from the hub bar, though in the game they sit inside the battle choice that the battle button opens. The "opens at level" labels on the PVP and bounty buttons are also blank. Tests can therefore pass along paths no player could take. The bar should start with the battle choice closed, reveal those buttons only once it is opened, and label each locked button with its real opening level.

Right now the hub bar test, MainCityJobsTests, acts as if the battle choice's buttons are always reachable. It clicks system button 15 to check PVP's level-1 message, and later clicks m_CloseBattleSelect before the ground-tap check so that m_BattleSelect starts inactive. The host builds the GUIMainBar prefab without putting those buttons under m_BattleSelect. It never hides the choice and never fills m_BattleOpenLabels, so nothing ties the buttons to the choice being open. The fix belongs in the host setup. There I parent buttons 15, 16 and 18 and the close button under m_BattleSelect, and put each opening label under its own button. I fill the labels from UI_Limit records 31 and 33 so the text follows the data and is not hard-coded. Then I deactivate the choice.

The test should pin down how it behaves. At level 1, button 15 is not on screen until m_Battle is clicked, and after the click 15, 16 and 18 all are. PVP's label reads "Opens at level 1". For the ground tap, I replace the up-front close with a check that the close button is not on screen after tapping the ground. I still need to confirm that the choice opened earlier in the test is closed by the time of that check. Tapping the battle building should then show the campaign button, and clicking close hides m_BattleSelect again. That exercises the close button where it actually matters.

Other tests that clicked button 15 straight from the city now fail, because the button is hidden. PvpJobsTests' match entry and SocialJobsTests' blacklist flow each need to click m_Battle first. Any other caller that reaches buttons 15, 16 or 18 from the hub probably needs the same step, and is worth a search.